Work order screens and popups run their parameterised SQL through a helper whose name ties it to work orders, yet the helper is general-purpose. Other modules need the same select/execute-with-named-parameters behaviour, but the name discourages reuse and invites a copy. Make the helper reusable under a neutral name, with every current work order caller kept working exactly as now.

The comments popup loads ActionTaken and the other comment fields with WorkOrderQuery.Select, keyed on "@WorkOrderNo". Its save button calls WorkOrderQuery.Execute with WOUpdateCommentsPopupUpdateByWorkOrderNo and alternating name/value pairs. Nothing in those calls is specific to work orders apart from the SQL text, which lives in SQLScript_WorkOrder. I could leave WorkOrderQuery as a thin alias that forwards to the new helper. But that keeps two names for one thing, and new code would keep picking the old one. So I'm renaming it to ParamQuery and updating every caller together.

The callers include the current work order form, the history popups, the duplicate asset and location popups, and the priority and close/cancel progress dialogs. Each change swaps only the class name. The SQL constants, parameter names and argument order stay as they are. I still need to check the helper's own definition and any callers outside the WorkOrder namespace, so that no reference to the old name is left behind. There is no behaviour change to test beyond the build. A quick check that the comments popup still loads and saves a work order's comments should confirm that parameter binding is unchanged.